The pH strip's network sync throws a null reference when the strip has no hint text assigned, so its state stops syncing. Strips without a hint text should still sync the linked reagent, pH value and color display normally across clients.

In the photon serialize callback, the writer sends _reagentLinked, _phOfStrip, hintText.enabled and the active state of colorRenderer's game object, and the reader pulls them back in the same order. Both branches dereference hintText without a check, so a strip with no hint text throws on either side, and the later fields never get written or applied. Since hintText looks like an optional UI element, it is probably left unassigned on some prefabs.

I can't simply skip the field when hintText is null, because the stream is positional. The writer and reader must agree on the field count, and the remote copy may have a hint text even when the local one does not. So the writer always sends a bool (false when hintText is missing), and the reader always consumes it, applying it only if hintText exists. A test should check that a strip with no hint text round-trips the pH value and colorRenderer state without throwing.